When connecting to the ranking service fails, the connect routine leaks sockets: a client whose connection throws stays open, and a partly set-up socket is still returned even when an error code is set. Teardown can also race with other threads using the socket. Failed connects should release everything, and shutdown should be thread-safe.

In the connect path, a SocketException is caught and swallowed, but the client that threw is never closed, so each retry or failure leaves a handle open. After the loop the method returns m_socket no matter what errCode holds, so a caller may get a half-initialised socket that the member field also keeps. On failure I close the client inside the catch. After the loop I keep a local copy of m_socket to return, and when errCode is nonzero and m_socket is set, I close it and clear the field. The caller then checks errCode or the returned value. Whether that value should be null on failure needs a look at the callers.

Teardown, next to where m_resultCode is set and m_eventTimeout is signalled, checks and closes m_socket with no lock. A receive or send thread could be using it at the same moment. I wrap that block in lock(m_lockSocket), a field that probably needs adding. Other places that touch m_socket, including the new failure cleanup in connect, should take the same lock too. A test should force a connect failure and check that no socket stays open and m_socket ends up null. It should also run teardown alongside socket use to check that Close runs only once.